The run scene has three power-ups that no test covers. The rocket is bought with a video and the studded wheels with gold, both on the skill page; the magnet is picked up on the track. A regression in any of them would only show up in manual play. I want a test that drives these the way a player does. Holding the rocket button should push the car and light the flame and sound, and releasing it should stop all of that. Toggling the studs should raise the wheel grip and then restore it. Taking a magnet should draw nearby coins and fuel cans to the car but leave distant ones alone.

The existing tests in RunTests start the game, open a RunScene, step frames through EngineHost and finish with NoErrors. None of them touches the rocket, the studded wheels or the magnet. Those features depend on flags set on the skill page (GameGraph.IsBought_Rocket and IsBought_ThornyWheel) and on a pickup spawned through MagnetPooling. So I want one test that sets both flags before opening the run and then exercises each feature in turn on the same car.

For the rocket I press and release the on-screen button through run.Rocket's OnPointerDown and OnPointerUp. Calling the controller directly would skip the button wiring, which is part of what can break. While the button is held, I expect BodyConstantForce2D.relativeForce to be (100000, 0) and the body's centre of mass to be shifted to (-12, -12). The fx_flame emitter under the body's Rocket child should be emitting, and the RocketSoundController's AudioSource should be playing. The Rocket child should already be active once the rocket is bought. On release, the force goes back to zero and the centre of mass returns to whatever car.GetCenterOffMass() reports, and the flame stops. I compare against that call rather than a literal because the base centre of mass is probably tuned per car.

The studs are a toggle on the same button event, so pressing run.Thorny twice is the interesting case. The first press should scale SecondWheel/Studs to 1 and set the wheel's shared PhysicsMaterial2D friction to Pure_WheelFriction + 1. The second press should bring the scale back to 0.5 and the friction back to Pure_WheelFriction exactly. A toggle that drifts, for example by adding the increment without subtracting it, would be caught here.

For the magnet I don't rely on the level layout. I take two gold pickups and one fuel can from RunScene.Active and place them relative to the body. I use a z offset of 490, probably matching the depth the pickups normally live at. One coin sits 150 units away along x, a second coin 250 units away, and the can 150 units away along y. Before any magnet exists I run five frames and check the near coin hasn't moved, so any later movement is clearly the magnet's doing. Then I create a magnet and send OnTriggerEnter2D with the body's BoxCollider2D. The magnet should deactivate and car.HasMagnet should become true.

After sixty frames, the near coin and the can should each be within 20 units of the car on their axis, which covers both pickup types and both directions. The coin at 250 should still be where I put it, which pins the 200-unit reach from the outside. No production code is meant to change. If one of these assertions fails, the corresponding game logic is what needs a look.